Looking up products by barcode fails for real EAN-13 codes such as 7790001000015, because those numbers do not fit in an int. Adding such a product and then fetching it by its code should return that product, so scanned barcodes actually resolve.

Right now GetProductoByCodigo takes a List<int> and walks it with an int loop variable, even though it already declares a long CODE inside the loop. Product codes are compared as long elsewhere. A 13-digit barcode cannot be passed in at all, so the lookup is unusable for ordinary retail codes. Widening the parameter and the loop variable to long is the direct fix. Keeping int and parsing strings would just move the overflow somewhere else. Every caller that builds a List<int> for this method probably has to switch to List<long>, and I still need to check each of them.

Further down, the check against the Codigos table only matches rows where Apunta equals producto.Codigo. I also want it to match a row whose Codigo column equals the looked-up codigo, so I add a second parameter and an OR condition. A test should add a product with code 7790001000015 and assert that GetProductoByCodigo with that single long returns exactly that code.